The Ruichuang camera enumeration copies the host adapter's address, mask and gateway straight from the adapter listing, which supplies dotted-quad strings. The GigE info needs them as 32-bit numbers (first octet most significant), comparable with the camera's own IP and mask.

Today the enumeration builds `GigEInfo` by assigning `sysip.IPAddress[0]`, `sysip.IPv4Mask[0]` and `sysip.GatewayAddresses[0]` directly. `SysIPInfo` holds these as `List<string>`, while `SysIp`, `SysMask` and `SysGateway` are probably `uint`, like the camera-side `Ip` and `Mask` from `NetworkConfig`. Each string has to be parsed and packed. I parse it with `IPAddress.Parse`, read the four network-order bytes into an int with `BitConverter.ToInt32`, and pass that through `IPAddress.NetworkToHostOrder` before casting to `uint`. This puts the first octet in the high byte on any host endianness. A bare `BitConverter` would come out byte-reversed on little-endian machines, and `IPAddress.Address` is deprecated.

An adapter with no IPv4 gateway lists "0.0.0.0", so the gateway parses to zero and does not throw. A test should pin down three things. `SysIp` must equal the adapter's octets packed high-to-low. `SysIp & SysMask` must equal `Ip & Mask`, which also checks that the camera's packing matches. The host and camera addresses must differ.